Tests that run in a development build leave recordings of their gameplay in the recorder's folder under Game/GamePlayRecord/RecorderGamePlays, and only the test that quits explicitly ends its recording session cleanly. Each development-build test should end the recorder's session the same way. Only the test that actually checks a recording should leave one behind, so the folder does not fill with junk from ordinary test runs.

Today the `Development` helper sets UNITY_DEVELOPMENT_BUILD and UNITY_REPLAY, runs the body, and clears both variables in a `finally`. Quitting is up to each body. The recording test calls `Application.Quit()` itself and then picks out its new file by diffing `Directory.GetFiles(Recordings)` against a snapshot taken beforehand. Other development-build tests probably record too, but they never quit. Their files pile up.

I'll move the quit into the helper, after the body succeeds. It goes in the `try` and not in the `finally`, so a failed body doesn't also trigger the quit. I'll also snapshot the folder before the body runs and, in the `finally`, delete whatever is new unless a `keep` flag is set. The recording test passes `keep: true` and drops its own quit. It still needs to find exactly one new file, so the assertion should stay `Single()`. Deleting in the `finally` also cleans up after failures. This assumes the recorder writes its file synchronously on quit, which I should confirm.